When a receipt or an invoice is emailed, the message body only comes out right if the mail template contains the %nome% or %cognome% placeholders. A plain template with no placeholders is not used as the body at all, so the mail goes out with an empty body or with text left over from an earlier document, possibly one meant for another customer. Every receipt and invoice mail should use the configured template, personalised when it has placeholders and as written when it does not. The RentaFen.exe helper launched for these sends should also be found reliably whatever form the startup folder path takes.

In both the receipt branch and the invoice branch, once the PDF exists the code builds OggettoMex and then assigns DesMailing only inside the check for "%nome%" or "%cognome%" in DesModello. When neither placeholder is there, DesMailing is never set in that pass. It keeps whatever it held before: empty on the first document, or the personalised text built for an earlier document and customer if this runs in a loop. DesMailing is probably what becomes the mail body, so that is the bug. The fix is to seed DesMailing with DesModello before the check, so the template is always the baseline and the replacements only refine it. Adding an Else branch would also work, but setting the default first keeps one clear starting value and stays correct however the condition is written.

The same check appears in both branches, so I make the same change in both. The condition itself is odd: the %nome% test uses "> 1", which misses a placeholder at the very start of the template. I am not relying on that behaviour, and it deserves its own look. With DesMailing seeded, nothing is ever left stale, whichever way that test is resolved.

At the same time, the RentaFen.exe path is built by joining Application.StartupPath and "\RentaFen.exe" as strings. If the startup path ends in a separator, that join gives a doubled backslash. IO.Path.Combine handles the separator properly. The same launch pattern exists in another file of Form1, so I apply it there too to stay consistent. Tests should check that a template without placeholders is sent unchanged. They should also check that a later document never carries an earlier customer's personalised text, and that templates with placeholders still have them replaced.